When the measurement data format file cannot be read, for example because it is truncated or corrupt, the format editor (FrmMessdatenFormat) shows an error and then leaves the user stranded. The format list stays unbound, so nothing can be created or saved to replace the broken file. After the error message, the editor should open with an empty list. From there the user can press "Neu", name a format such as "Pegel", confirm with OK, and have a valid format file written that loads cleanly afterwards.

The constructor of the format editor calls MessdatenFormatbeschreibung.Load and gets back vorhandeneFormatbeschreibungen and an error. On error it only shows MessageBox.Show with MessdatenFormatDateiLadenFehler plus the message. The comment there says the format list stays unbound in that case. Because vorhandeneFormatbeschreibungen is left as whatever Load handed back, probably null, the later binding and the new/save paths have nothing to work on. A corrupt file therefore can't be repaired from inside the application.

The smallest fix is to replace the failed result with a fresh, empty MessdatenFormatbeschreibung right after the message box. Everything downstream then behaves as if the file held no formats. The binding in Load, the "Neu" button, and saving on OK all work with the normal object and need no special null branches. I'd rather do that than scatter null checks through Load and the button handlers, which would be easy to miss somewhere. The comment should say that the dialog starts with an empty list that is bound in Load. I still need to check that saving overwrites the broken file rather than merging with it. The test's round trip will show whether it does.

The test has to pin the whole path down. It writes a truncated file containing only "<MessdatenFormatbeschreibung>". A Windows Forms timer closes the modal error box while the constructor runs. The test then shows the dialog and asserts btnNeu is enabled. It clicks it, sets cbMessdatenFormat to "Pegel", validates, and clicks btnOK. Finally it reloads the file and expects no error and exactly one format named "Pegel". The real format file is shared with other tests, so the test restores the previous content in a finally block, or deletes the file if none existed before.